The metric names in the reporting code ("Passed", "Failed", "Errors", "Known Issues", "Not Executed", "Total Test Cases") are typed as raw strings wherever they are written or read. The code that builds metrics, the code that derives a test case's execution status, and the HTML rendering that picks a colour class for each metric each spell them separately. A typo or a rename in one place would quietly break status detection or colouring. One shared definition of these names is wanted so every reader and writer uses the same key.

Right now the metrics builder stores counts under literal keys such as "Known Issues" and "Not Executed". TestCaseStatus then checks ContainsKey("Total Test Cases") and casts metrics["Not Executed"], metrics["Failed"] and metrics["Errors"] to int. The report renderer switches on the same literals to choose a CSS class. None of these spellings is checked at compile time. If one side drifts, TestCaseStatus either returns NotExecuted because the total key is missing, or lets the cast fail and logs an exception. Neither failure is obvious.

I'll put the names on the Metrics type itself as public constants: Passed, Failed, Errors, KnownIssues, NotExecuted and TotalTestCases. Constant rather than static readonly matters, because the renderer uses them as case labels in a switch, and C# only accepts compile-time constants there. The string values stay the same, so the existing display text and key lookups keep working. I'm leaving the two percentage keys, "(Passed+Known Issues)/Executed percent" and "Executed/Total percent", as literals for now. Nothing else branches on them.

This is part of a broader cleanup. The runner is also getting names for the default report directory, the HTML report prefix, the execution list file and the variables file. Other files that index Metrics by string probably need the same replacement, and I still need to look for them. A test should build metrics through this code and assert that TestCaseStatus returns NotExecuted, Failed or Error for the matching nonzero counts. It should also check that each constant's value equals the label text the report shows.